The change-reason vocabulary used by the DC-link event arguments has been unified, so change kinds now read Created, Changed and Deleted rather than Added, ValueChanged and Removed. DCLinkGraphHelper still builds PowerGroupChangedEventArgs with the old GroupChangeReason names and no longer compiles against the updated types. I want it to report the same group changes under the new names, so that listeners see one consistent set of reasons across the DC-link plugin. Each kind of group change should still be reported as it is today.

DCLinkGraphHelper compares old and new power-group collections and fills a PowerGroupChangedEventArgs with a reason and a set of ids. When the counts differ, it uses the comparer and Except to find the affected GroupIds. When the counts are equal, it reports every index from Enumerable.Range over the new count. The two per-group comparison paths collect groupChangeIds and report them as a value change if any exist. All of these use GroupChangeReason.Added and GroupChangeReason.ValueChanged. Those names no longer match the renamed enum, in the same way that ObjectChangeType moves from Added/Removed to Created/Deleted elsewhere in the plugin.

The fix is a mechanical rename: Added becomes Created, and ValueChanged becomes Changed. I am not adding a compatibility shim or keeping old members as obsolete aliases on the enum. The goal is a single vocabulary, and every consumer gets updated in the same change anyway. I also add two using aliases at the top. One points GraphChangeReason explicitly at the EventHandler namespace's type. The other points Compare at Siemens.Sizer.Significance.Compare. I think these are needed because the namespace cleanup happening alongside this change probably brings in types with the same names from more than one namespace. That needs confirming at compile time, because an alias that never resolves, or that shadows the wrong type, would be a quiet mistake.

The rename must not change which reason each branch chooses. One thing looks odd: the branch taken when oldValue has more entries than newValue still reports Created for the ids in oldValue that are missing from newValue. That mapping deserves its own look rather than being quietly carried into the new names as though it were settled. The equal-count branch still reports positional indices rather than GroupIds, and I leave that as it is.

Other places still need checking: every other reader or producer of GroupChangeReason and PowerGroupChangedEventArgs, and any switch on the reason in listeners, since a missed default arm would quietly drop events. A test should pin down that growing a collection yields Created with the new GroupIds, that equal counts yield Changed with indices 0 through count minus one, and that a per-group property difference yields Changed with only the differing ids.